The child grow quest only becomes available in spring. It should instead be offered in summer, while the child is still at stage 1 or 2. That way it lines up with the other season-gated quests being rebalanced. The in-code description needs to say the same thing as the behaviour.

Today `ChildGrowQuest.IsSatisfies` returns true only when all of these hold:
- `questHelpers[0]` is not satisfied;
- the player has a wife;
- `seasonManager.curSeason` is `SPRING`;
- `childStage` is strictly between 0 and 3, so stage 1 or 2.

The summary comment at the top of the class also says spring. The rest of the quest stays as it is: two `CHILD_GROW_ACTION` events for 100 XP. The fix is to compare against `SeasonManager.Season.SUMMER` and to update that comment so the description and the check agree.

Other quests are getting their season gates moved in the same pass. `WinterPrepareQuest` now checks for summer, and `IceCornQuest` now excludes summer. That means several quests may compete for summer. I should probably look at how the quest manager chooses among the quests that are satisfied, so this one isn't crowded out.

A test should pin down three cases, all with a wife, a stage-1 or stage-2 child, and `questHelpers[0]` unsatisfied:
- the quest is offered in summer;
- it is not offered in spring;
- it is not offered for stage 0 or stage 3 in any season.